When a gesture is drawn for one draw obstacle, it also clears any later obstacle that asks for the same gesture, even one the camera has not reached yet. Only the obstacle that stopped the camera and opened the draw panel should clear. Obstacles further ahead should wait until the player reaches them.

Right now DrawObstacle subscribes to GestureBehaviour.OnRecognition in OnEnable. Every obstacle in the level starts listening as soon as it is enabled. When the player draws "V" at the first obstacle, the recognition event fires, and every obstacle asking for "V" reacts, including the one far ahead. So a single drawing wipes them all. The fix is to subscribe only once the obstacle's own trigger fires, in OnTriggered, next to where the panel opens and the camera stops. That way only the active obstacle hears the gesture. I still need to check how OnGestureRecognition and OnDisable unsubscribe. Removing a handler that was never added is harmless for a C# event. I should also check whether the handler unsubscribes on success, so a repeated trigger can't add the handler twice.

The existing DrawnGestureClearsTheObstacle test should grow a second obstacle further ahead, at x 60, asking the same "V" gesture. After the gesture is drawn at the first one, the test should assert that the first is gone and the panel is closed. It should also assert that the second still exists and that the camera resumes at its true speed of 5.